Today any logged-in employer can edit or delete a job advert that belongs to another company just by knowing its id. The repository never checks that the advert is owned by the current company. An edit by a non-owner should result in a not-found response and leave the advert unchanged. A delete by a non-owner should send the user back to their own list and leave the advert in place. Owners should keep their current behaviour.

The controller's Edit action sets `_repository.UserName` and calls `_repository.Edit(entry)` without looking at the result, then redirects to ThankYouUpdate. In the repository, `Edit` looks up the employer by `UserName` and attaches it to the entry, so a foreign advert is reassigned and saved. `DeleteConfirmed` only checks that `Find(id)` returned something. The controller never even sets `UserName` before calling it, so the repository has no notion of who is asking. I'll put the ownership check in the repository, where the data lives. `Edit` will return null when no advert with that `AdvertID` belongs to the company named by `UserName`, and the controller turns that into `HttpNotFound`. `DeleteConfirmed` already treats false as "go back to the list". Extending that condition to compare `Id_Emp` with `GetEmpId(UserName)` reuses the existing redirect to ListMyLastPosts, which matches the comment in the controller. The controller must assign `UserName` in `DeleteConfirmed` too.

While here, the repository owns its own context, which is never disposed. I'll make it disposable and have the controller's `Dispose` dispose it when it can. Tests should use a second company ("Brightwave") against advert 3. Edit should return `HttpNotFoundResult` and the stored message should stay "Pizza chefs wanted". Delete should redirect to ListMyLastPosts and the advert should still exist. Then the owner's edit and delete should still succeed as before.